The daily spin code in Daily uses throwaway local names that hide their meaning. The flag says whether the daily panel should open. The strings s1/s2 and the dates d1/d2 hold today's date and the last stored spin date, and d1 and d2 read in the opposite order from s1 and s2. The reel coroutine's num parameter is the digit the reel lands on. Rename these so the once-per-day check and the reel behaviour read clearly, and change nothing about what the code does.

Right now isdadly sets a bool flag to true when the "Space_date" key is missing. Otherwise it reads today's short date string into s1 and the stored string into s2. It converts s2 to d1 and s1 to d2, and opens the panel when (d2-d1).Days is greater than 0, saving s1 back as the new date. The cross-wired naming, where d1 comes from s2, is exactly what makes this hard to check. I'll call the values today, last and now, and the bool show. The stored string is used only once, so I'll pass PlayerPrefs.GetString("Space_date") straight into Convert.ToDateTime rather than keep a separate local.

The subtraction has to stay now minus last so that a later calendar day gives a positive Days value. I must also keep storing today's short date string, not some other format. The existing comment says the check compares short date strings in the device's date format, and that stays true. In zhunandong, num becomes digit. It is used only at the final step, where z takes the value when i==d-1, so I'll update the summary text to say "lands on digit". This follows the same cleanup happening in the AD, GameData and Sales scripts, where vague locals get descriptive names.

None of this changes behaviour, so a test should confirm the same outcomes as before. With no stored date, the panel shows and today is saved. With a stored date from an earlier day, it shows and the date is updated. With today's date already stored, show stays false. The final reel digit must equal the argument passed in. I'll search the project for any reflective or string-based calls to zhunandong, though renaming a parameter shouldn't affect positional callers.